In the character info cell's draw code, the four stat rows (attack, defence, mobility, durability) place their labels and values using two local offsets named `wdt` and `wdt2`. The names read like widths, but they are actually the horizontal positions of the label column and the value column. That makes the layout hard to follow and easy to get wrong when someone adjusts it. I'd like these offsets named for what they are. What is drawn and where it is drawn must stay exactly the same, and the existing comment about the column positions should still hold.

The draw routine writes the character's name, then four stat rows: 攻击力 from `character.AttackPow`, 防御力 from `character.Defence`, 行动力 from `character.Mobility`, and 耐久度 from a derived `wp`. Each row makes two `SPGame.GlobalSprite.Write` calls. The label goes at `this.exactPosition + new Vector2(wdt, y)` and the number at `new Vector2(wdt2, y)`. The y values are 70, 100, 130 and 160, the colour is SaddleBrown faded by `alpha`, the scale is 0.5f and the depth is 0.499999f. `wdt` is 220 and `wdt2` is 300. A comment already says that labels sit at x+220 and values at x+300.

The trouble is only in the names. `wdt` suggests a width, and `wdt2` tells the reader nothing about how it relates to `wdt`. Both are really x offsets for two columns, relative to `exactPosition`. Anyone changing the layout has to read the comment, or match the calls, to learn which is which. Misreading `wdt` as a width could lead someone to compute `wdt + something` for the value column, or to change the wrong one.

I plan to rename them `labelX` and `valueX`. I'll keep them as plain local floats with the same values, and update all eight call sites in the stat block. I considered folding the literals straight into the `Vector2` constructors, since the comment already states the numbers. But that would copy 220 and 300 into eight places and lose the single place to move a column. I also considered turning them into class-level constants or fields. That widens the scope for no gain, because only this block uses them. The level row below uses its own literals (15 and 150, at y 220, with LightYellow and 0.8f scale) and has nothing to do with these columns, so I'll leave it alone. The comment stays as written, since it still describes the values correctly.

The only real risk is a reference I miss. If `wdt` or `wdt2` appears anywhere else in the method, a leftover reference will fail to compile, which is a loud failure rather than a silent one. I still need to scan the rest of the draw method, especially past the level row, for other uses before I call this done. I also need to confirm that `labelX` and `valueX` don't clash with an existing field or local in this class. A clash could leave a call reading the wrong value, or fail to compile, depending on how it is declared. The `wp` branch logic for player and enemy cells is outside this task, and I won't touch it.

Nothing else should need to change. The offsets are locals, so no other file can depend on their names, and the values, colours, scale and depth parameters all stay the same.

For verification, the useful check is that the rendered cell is pixel-identical before and after. Each label should still land at x+220 and each value at x+300, on rows 70, 100, 130 and 160, in the same colour and scale. A screenshot comparison of a player cell and an enemy cell would cover both `wp` paths. If there is any harness that records the positions passed to `GlobalSprite.Write`, asserting those eight vectors would pin the layout down more precisely than a visual check.